The battery status icon and its tooltip go stale when BatteryLevel, ChargeState, Percent or IsBatteryRemoved is set through XAML, a data binding or a style rather than from code. The values change, but the picture and the tooltip keep showing the old state until something else makes the control refresh. Every change to any of these four properties should update the icon and the tooltip immediately, however the value is set, so the control always shows the device's real battery state.

Today the four dependency properties on BatteryStatus are registered with no metadata, so nothing runs when their values change. The refresh work, EvaluateCurrentStatusImage and setToolTip, is probably called from the CLR property setters, which only run when code assigns the wrapper property. WPF bindings, styles and XAML attribute values go through SetValue on the dependency property directly and skip the CLR setter, so those paths never refresh the image or the tooltip. That is why a bound BatteryLevel or Percent shows the wrong picture.

The fix is to register a shared static change callback in PropertyMetadata for all four properties. The callback casts the DependencyObject to BatteryStatus and calls EvaluateCurrentStatusImage and then setToolTip. One callback covers all four because the image and tooltip depend on their combined state, and this way no path is missed. I could add more manual refresh calls, for example in onLoaded as ConnectionStatus does, but that only catches values already present at load and misses later binding updates. I am making the same fix to ConnectionStatus's ActiveConnectionType at the same time. Its load-time refresh stays, because the default value raises no change callback. I should check whether BatteryStatus also relies on a load-time refresh for its defaults. If the setters still call the refresh, the work runs twice on a code assignment. That is harmless, but I may drop those calls.

A test should bind each of the four properties to a source, change the source value after the control has loaded, and confirm that Source and ToolTip match the new state. It should also check that setting a value in XAML before load produces the right icon.